The field-type name constants in the Metadata class carry misleading names. `Item` holds "Integer", `HTMLField` holds "Note", and `UserMulti` holds "Choice". `Lookup_MultiLookup` holds "User", and others are mismatched the same way. Anyone reading the value-compiling switch has to look up each constant to learn which field type a case handles, and it is easy to wire the wrong branch. The constants should be named after the field-type strings they contain. Their values and behaviour stay the same.

Today the Metadata constants hold the right field-type strings under the wrong names. `Item` is "Integer" and `HTMLField` is "Note". `DateTimeFieldType` and `DateOnly` hold the publishing-schedule start and end types. `TaxonomyFieldType` is actually "TaxonomyFieldTypeMulti". `UserMulti` and `UserMultiFieldType` hold "Choice" and "OutcomeChoice", and `Lookup_Multi` holds "MultiChoice". `UserSingle` holds "LookupMulti", while `Lookup_MultiLookup` and `UserMultiLookup` hold "User" and "UserMulti". The comments above the choice, lookup and people groups already describe the real meaning, so the code contradicts itself. The switch that compiles values reads as if a "UserMulti" case handles choice fields.

I will rename each constant to match its string value: `Integer`, `Note`, `PublishingScheduleStartDate`, `PublishingScheduleEndDate`, `TaxonomyMulti`, `Choice`, `OutcomeChoice`, `MultiChoice`, `LookupMulti`, `User` and `UserMulti`. Changing the values to fit the old names is not an option, because the values must match the field-type strings that the switch compares against. Only the names can move. `UserMulti` is the tricky one, since the name survives but now means "UserMulti" rather than "Choice". Every old reference has to be moved first, or a stale `case Metadata.UserMulti` could silently land on the wrong branch. `Lookup_Single` already fits its value, so I leave it alone.

The switch cases in the value-compiling code need updating in step. Any other references to these constants across the solution probably need a search as well. A test should feed one value for each field-type string through the compile path and confirm that the same branch handles it as before.